Two data-loss and import problems need fixing. In the lessons-taught screen, saving a class looks up its stored lessons by class name, so two classes with the same name overwrite each other's lessons. If loading a class's lessons fails, the emptied list is later saved and wipes what was stored. In the teacher import, headers such as "Grade", "Education Branch" or "Teacher Branch" are mapped to the wrong column. A teacher listed twice in one file is not flagged. Imports and saves should leave other classes' data intact, and the tests should hold this in place.

Right now `LessonTaughtViewModel.SaveClass` fetches the stored taughts with `GetTaught(classroom.Name, null)`. That is a lookup by name, so when two classrooms share a name, saving one replaces the other's rows. The load path has a separate problem. When `GetTaughtWithTeacherLessonAndClass` throws, `Taughts` is cleared so the previous class's rows are not shown. But nothing stops that empty list from being saved when the user switches class, and that deletes the class's stored taughts. I'll key the lookup on `classroom.Id`, because the id is what actually identifies a class. I'll also add a flag that is set when the load fails and cleared when it succeeds, and `SaveClass` returns early while the flag is set. Reloading before each save would also work, but it adds a database round trip, and the same failure could simply happen again.

The view-model test needs a real name clash. I'll take the seeded "1B", rename it "1A" through `UpdateItem`, and count stored taughts per class id. Switching selection from one 1A to "2A" probably triggers a save of the class being left. The twin's count must not change. To simulate the load failure, I'll point `WelriFen2Context.Init` at a nonexistent path, select the first 1A, restore the real path, and switch away. At that point an error starting with "Error loading taughts" must have been raised, and the first class's count must be unchanged. The database path has to be restored before the switch, or the save would fail for an unrelated reason and prove nothing.

In `TeacherImportService` the header matching is by substring with an else-if chain checked name first. The short pattern "ad" matches "grade", "teacher" matches "Teacher Branch", and "Education Branch" hits the branch check because it contains "branch". I'll require the short patterns "ad" and "adi" to equal the whole header. A name header also must not look like a branch or education header, and a branch header must not look like an education header. An ordered priority list was the other option, but excluding the other roles keeps each predicate honest on its own.

The import test arranges its headers so that each one contains the letters of another column's pattern. It also puts the columns out of their usual order, so position cannot hide a wrong mapping. I'll add a fifth row, "lena moss", which differs only in case from row 3. It should come out as an Error with the message "Duplicate of row 3 in file". That needs a per-file lookup in `AnalyzeForDuplicates`, probably keyed the same way as the existing-teacher lookup, which must ignore case. The expected counts become one inserted, one updated and two errors.

The row number in that message comes from `row.RowNumber()`, so it is the sheet's own row. Under the old counter this file gives the same number because it has no blank rows, but blank rows in other sheets will now be reported correctly. I'll also check that Anna Berg's education branch becomes "Physics", which confirms that "Education Branch" fed the right field.